The purchasing order-line contract in EvraTo.Contracts.Custom.Purchasing carries the wrong property types. Component uses an entity-layer equipment detail, DangerousGoods is a string, and IsMarketPlaceComponent is an int. These don't match the purchasing data we exchange, so payloads map or serialize badly. The types should match the shared purchasing contracts.

Right now the class types Component as EvraTo.Contracts.Custom.EntityPurchasing.EntityOrderLineEquipmentDetail, an entity-side shape, while the rest of the class is a purchasing contract. DangerousGoods is a free-form string, even though it is a yes/no concept like the neighbouring CertificateRequired and IsMarketPlacePart, which are bool?. IsMarketPlaceComponent is an int flag. I'll point Component at EvraTo.DataServices.Shared.Contracts.Purchasing.ComponentDetail, make DangerousGoods bool? so "unknown" still has a value, and make IsMarketPlaceComponent a plain bool. I'm keeping it non-nullable because the int was never nullable. I'm not adding converters or keeping the old types alongside the new ones, because the contract should just state the real shape.

These are breaking changes for callers. Anything that assigns strings to DangerousGoods, compares IsMarketPlaceComponent to 0 or 1, or builds the entity detail type still needs a look. Serialized JSON changes too: "Y" or "1" no longer bind. Tests should round-trip a line with true, false and null DangerousGoods and a populated ComponentDetail.